Our custom Android WebView handler installs its own WebViewClient, and since then the MAUI WebView never raises Navigating or Navigated. Its CanGoBack and CanGoForward values also never update. Page code that listens for these events, or that enables back and forward buttons from those properties, stops working. Navigation events and history state should reach the cross-platform view again.

In our WebViewClient subclass, the navigated and navigating callbacks reattach the client with SetWebViewClient(this). Then, when both PlatformView and VirtualView are non-null, they call PlatformView.CanGoBack() and CanGoForward() and throw the results away. Nothing is passed on to the VirtualView. Our client replaces the one that would normally forward these callbacks, so the MAUI WebView gets no events and its history flags stay stale. The code already builds webNavigatedEventArgs and webNavigatingEventArgs but never uses them.

Inside the existing null check, I raise the event on the virtual view through IWebViewController: SendNavigated in the navigated callback and SendNavigating in the navigating one. Then I assign the platform CanGoBack/CanGoForward results to the Microsoft.Maui.IWebView properties. I qualify that interface name so it does not clash with the Android IWebView type. Setting the properties directly is simpler than dispatching a mapper. A test should check that each event fires with its own args object and that CanGoBack turns true after a second page loads. One open question is whether a Cancel set by a Navigating handler should stop the load; that still needs a look.